The Exchange calendar feed dates recurring meetings wrongly whenever the requested time zone's date differs from the UTC date or the server's date. A series can land on the wrong day or be missed entirely. Without a time zone, a weekly series that occurs only tomorrow is listed with today's date. Yearly and monthly series are matched against the wrong month. Only the first page of events comes back, so a calendar with many events loses meetings silently. Every item should carry the date it actually occurs on in the requested window, and all of the calendar's events should be considered.

Right now the window is described by StartTime and EndTime, which in the time-zone branches come from converting curTime into tzi. Everything else still reads other clocks. WeekDays and MonthDays use curTime's UTC weekday and day of month, and the comment even admits this can name a different day near midnight. The week-of-month index uses DateTime.UtcNow. The item dates and the recurrence arithmetic use DateTime.Today or DateTime.Now, which is the server's local date, or curTime, which is UTC with a time of day. For a zone like Kiritimati or Pago Pago, these can disagree with StartTime for hours every day.

The fix is to give the window one date and use it everywhere. I'll parse the first ten characters of StartTime as `today`. With a time zone that is the local date. Without one it is the UTC date, which is already what that branch puts into StartTime. WeekDays and MonthDays get filled from the converted time, not curTime. The index gets computed from the same parsed date. The weekly interval difference, the relativeMonthly month arithmetic, both yearly month checks, and the Start and End of each item then all use `today`. I could keep curTime in the weekly difference, but subtracting the start date from the bare date also removes the time-of-day wrinkle the current comment has to explain. That comment can shrink.

The daily count currently depends on the static TimeZoneId being empty, while the window itself is decided by whether a zone was resolved. Testing tzi == null ties the two-day expansion to the window that actually exists. That is probably null in the no-zone path, but I should confirm how tzi is initialised there.

There is a separate bug in the weekly pattern without a zone. WeekDays holds today and tomorrow, so a series that meets only on tomorrow's weekday gets a count of 1, yet the loop starts at i = 0 and stamps it with today. I'll add a firstDay offset: 0 if the series contains WeekDays[0], otherwise 1. The loop will then run from firstDay for count passes. With a zone, WeekDays has a single entry, so firstDay only matters when count is zero and the loop adds nothing anyway. A series on both days keeps firstDay 0 and count 2.

Paging is the last gap. $top only sets the page size, so Graph returns @odata.nextLink when more events exist and the code currently ignores it. I'll follow nextLink with the same headers and merge each page's value into meetingDetails until no link remains. If a follow-up request fails, the code adds errMsg as the message and returns false, the same as a failed first request presumably behaves. The $top comment needs rewording so it no longer claims to cap the response.

The tests should cover four cases. A resource whose events spill past the first page must still yield the later meeting. A weekly series on tomorrow's weekday alone, queried without a zone, must carry tomorrow's UTC date. A zone on the same date as UTC must return a single item. A zone whose date differs from UTC must date its series by that zone's date. For that last case, the test should pick Kiritimati when the UTC hour is at least 10 and Pago Pago otherwise, so the zone's date is always a day off from UTC.